In the document list grid, the third column is bound to the document date (`doc_date`) and displays it as a date/time. Yet its designer identifier still calls it a name column. Anyone reading or extending the form's code is misled into thinking this column holds an item name.

The identifier should clearly describe the date data the column shows. What the user sees must not change: same field, format, position, width and count summary. The point is to make later work on this grid less error-prone.

Right now the grid view `gridView_List` holds five columns: `gridColumn_check`, `gridColumn_code`, `gridColumn_name`, `gridColumn_orgprice` and `gridColumn_quantity`. The one called `gridColumn_name` is bound to `doc_date` and uses `FormatType.DateTime` with the format string "i". It has a count summary on `doc_date`, sits at `VisibleIndex` 2 with width 100, and is not editable, mergeable or movable. Its field name, format and summary all describe a date. Only the identifier, and the caption "Барааны нэр", suggest an item name.

The mismatch probably comes from copying an item-list grid and rebinding this column to the date without renaming it. That is harmless at runtime, but code that reads `gridColumn_name` expecting a product name would behave wrongly. I want the identifier to match what the column actually holds.

I'll do it as a plain rename in the designer code. That touches the private field declaration, the `new GridColumn()` instantiation, the entry in `Columns.AddRange`, and every property assignment in the column's initialization block. It also includes the `Name` property string, so the runtime name matches the field name. I'm keeping the binding to `doc_date`, the display format, the summary item, `VisibleIndex`, width and the `OptionsColumn` settings exactly as they are. The other option the code suggests is to keep the identifier and rebind the column to an actual name field. That would change what users see, and the date column clearly belongs in this list, so the rename is the right fix. The caption is a separate matter I'm not touching here. It still reads as an item name, and it deserves its own look.

The rename has to reach every reference, not just the designer. The form's code-behind, or any other code in the project, may refer to `gridColumn_name`, for example for focusing, sorting or custom draw. I still need to search for that. The compiler will flag any leftover reference to the field. It won't flag string-based lookups such as `Columns["gridColumn_name"]` or a saved layout keyed by the column's `Name`. I'll grep for the literal string too. If layouts are persisted anywhere, a stored layout may no longer match this column after the `Name` changes, and that needs a look before I commit to it.

Another edge case is the Visual Studio designer. Because I'm editing the generated code by hand, the form has to open cleanly in the designer afterwards. The `.resx`, if it holds anything keyed by the old name, should agree too. Opening and saving the form once should keep things consistent. Field-name-based bindings like `FieldName` and the summary's `doc_date` don't depend on the identifier, so they stay correct.

For verification, a check should confirm that the grid still has five columns in the same order. The third column should still bind to `doc_date`, show it in the "i" date format, keep the count summary, and stay at visible index 2 with width 100. No reference to the old column name should remain, whether as a field or as a string. Opening the form and loading documents should show exactly the same grid as before.